When a database call in the SmartLookConfig data-access methods throws, the catch block reports the error and returns a failure value (false or an empty string), but the connection stays open. Repeated failures can then leak connections. Failed calls should leave no connection open.

In this file, four methods share the same catch pattern. They call ProjectData.SetProjectError, then CaricaErrore, then return false or "". None of them touch Conn on that path. If the exception happens after Conn is opened, the connection is probably left open until garbage collection. With a pooled or file-based provider that can exhaust the pool or hold locks. The same pattern repeats across the other data-access classes under names like cn, objCnn, Connessione and oleCnnLocal, so I'm applying the same fix everywhere.

I'm closing the connection at the top of each catch, guarded by a null check, because Conn may not have been created when the exception is thrown. A finally block or a using statement would be cleaner. They would also change how the success path closes the connection, though, and I want a minimal, uniform change. Calling Close on an already-closed connection should be harmless, but that depends on the provider and still needs a look. A test should force a failure after opening and then assert that the connection state is Closed and the method still returns its failure value.